The accessor property that reads the private m_col key list is written in a long-winded style. Variables are declared on one line and assigned on the next, and the return has a redundant double-parenthesized cast. I want it tidied so it reads clearly, with no change in behavior.

Right now the getter calls m_privateObject.GetField("m_col") and stores the result. It then declares wrapperType and assigns it typeof(List<TKey>) on a separate line. Inside the IsSubclassOf(BaseShadow) branch, methodInfo and args are also declared first and assigned later. Finally it returns result through a cast wrapped in extra parentheses. None of that splitting serves a purpose. I'll join each declaration with its initializer and simplify the cast to a single cast expression. The code stays explicit and typed. I won't switch to var, because the surrounding generated-style code uses full type names throughout.

Behavior must be identical. The field is still read directly, not as a copy, so callers still mutate the target's own key list. List<TKey> never derives from BaseShadow, so the AttachShadow branch still never runs here. I'm keeping it anyway to match the pattern. The setter and other accessors stay untouched. A test only needs to confirm that the getter still returns the same list instance as the target's field, and that changes made through it show up in the target.